The shared test helper that hosts an agent's service for tests carries its own hand-written HTTP code. It builds requests, adds the API key header, writes JSON bodies, reads error responses and turns replies into JSON. This copies work that the agent test client already does, so tests exercise a private path instead of the client that agent tests really use. The two can drift apart. The helper should keep hosting the service but send its GETs and POSTs through that shared test client. Replies should come back as general JSON tokens rather than always as objects.

Right now `AgentApi` opens a `WebServiceHost` with the Newtonsoft JSON behaviour and keeps the base `Url` in a public property. Its `Get` and `Post` both go through a private `Send`. `Send` creates an `HttpWebRequest`, sets the `X-ApiKey` header to `Key`, and writes a UTF-8 body with an `application/json` content type when there is one. It catches a `WebException` that carries a response and reads that response as the reply. The text comes back as a `JObject`: if it starts with "{" it is parsed, and otherwise it is wrapped as `{"Value": text}`. That is a second, private HTTP client living in test code. The rest of this effort moves duplicated code onto shared helpers, such as the agents' `ConvertBytesToHigher` now calling `Doubles.ConvertByteSizeToString`. This helper should follow the same rule and reuse `AgentClient` from `CYNOVIK.MonitorAgent.Tests`.

I'll build one `AgentClient` with the url and `Key` once the host is open and keep it in a field. `Get` and `Post` then just forward to it, with `Post` passing `body.ToString()`. `Send` goes away, and so do the `System.IO`, `System.Text` and `System.ServiceModel.Description` usings. I could keep `Send` and only tidy it, but then its parsing rules would stay different from what the agent tests see.

The return type widens from `JObject` to `JToken`. That fits better, because a reply can be an array or a bare value and the client probably doesn't force everything into an object. It does mean the old "Value" wrapping for non-JSON text is gone. I still need to check how `AgentClient` handles plain-text replies and error statuses. The old code read the body of an error response instead of throwing, and I don't yet know whether the client does the same. Tests that check error bodies depend on this.

The public `Url` property is dropped, since nothing in the helper needs it anymore. Any test that reads `api.Url`, or that treats results as `JObject`, has to be updated, probably with a cast or by indexing the `JToken`. A test should check three things through the helper: a GET returning a JSON object, a POST whose JSON body reaches the hosted service, and what an error status or non-object reply now produces.